The login window's code is hard to follow. Its fields and locals carry names that say nothing: a thread called `go`, a counter called `i` that is easy to confuse with loop variables, and strings and numbers named `str2`, `num` and `num3`. One parameter is called `id` but takes a tag name. There are also throwaway temporaries and branches that repeat what is already true. I want the file, and the helper classes around it, to read clearly, with names that say what they hold. Behaviour must stay exactly as it is today.

The login form keeps a background thread in a field named `go`, which is started from `webBrowser1_DocumentCompleted` and aborted on shutdown. Next to it is an int field named `i` that counts how many times the page came back showing "无法显示" and had to be reloaded from `server[mostSpeedIndex]`. Loading stops once that count reaches 2. The server-speed method also has its own `for (int i = 1; ...)` loop, and that local hides the field. So a reader meeting `this.i` in one method and `i` in another has to stop and work out which one is meant. I'm renaming `go` to `checkUpdateThread` and `i` to `failedLoads` so that each name says what it is for, and the loop index stops looking related.

The other renames follow the same logic. In the method that reads the remember file, `str2` holds each line read in turn, so it becomes `line`. In the speed probe, `num` is the best time found so far and `num3` is the current server's time, so they become `fastestTime` and `time`. `GetElementByTagName_Invoke` takes an argument called `id` but passes it to `GetElementsByTagName`, so the parameter becomes `tagName`, matching the caller. Each of these is a rename inside one method or a private member, so nothing outside the class depends on the old names. I'll still search the project for any leftover use of `go` or the field `i`.

There are also small simplifications. In `cbAutoLogin_Click`, the `flag` local is used once, so I fold the comparison into the `if`. In `CheckUpdate`, the `str` temporary for the working directory goes straight into the `StartInfo` initializer. The `else { flag = false; }` branch is only redundant if `flag` already starts out false. Its declaration and the catch block's handling of it need a look before I drop that branch, because if the default were anything else this would change what the method returns when no update exists.

I'm not changing control flow beyond this. The two-attempt limit stays `failedLoads < 2`, and the page is still reloaded with the `ad.aspx?t=` timestamp. The thread abort checks still test for `ThreadState.Aborted` in the same order. A bigger rework of the threads, such as dropping `Abort`, would be a different task and would risk changing behaviour, which I want to avoid here.

The helper classes get the same treatment so the naming is consistent across the project. In the DES helper, the unused `StringBuilder` and the stray `ret.ToString()` call go, and the decrypt loop writes the byte directly. In the HTTP helper, a `StreamReader` named `writer` becomes `reader`, and the charset check loses a null test that could never fail after `ToLower()`. The login BLL fixes the `rember` spelling in the local variable name only. The `cbRember` element ID is part of the page and must not change, and the same goes for its uses in this file. The mutex's `out` variable becomes `createdNew`, and the unused `file` local and an unused `using` go as well.

Since the goal is no change in behaviour, a test should pin the observable results. Reloading should stop after two failed loads and the login handlers should be attached on a good load. The remember file should still round-trip the name, the protected password and both checkbox states. `CheckUpdate` should return false when no update is reported and true after it starts the updater. Decrypt applied to Encrypt's output should still give back the input, and the same strings should come back when UTF-8 or GBK charset headers are given.